Nested records inside our protocol messages, such as share holdings, company yearly summaries, industry stops and game records, cannot be passed to the generic list serializer that newer messages use. Each one needs its own hand-written count-and-loop. These records should be serializable as lists through the same shared path as every other record, so message code stays uniform and less error-prone.

The writer now has a generic `List<T>` helper. It is constrained to `Messages.IWritable`, writes the count, and then calls each item's `Write`. The newer message types (`EmploymentRow`, `EmploymentSource`, `WorldSummary`, `EntityLists`) already implement `IWritable`. In this file, `HoldingInfo`, `CompanyYearInfo`, `IndustryStopInfo` and `RecordInfo` are plain sealed classes. So wherever the messages that own them (like `CompanyCard` and `IndustryCard`) serialize their lists, they can't use `w.List(...)`. They probably loop by hand.

The smallest fix is to declare these four classes as implementing `IWritable`. I'm assuming each already has a `Write(ref SpanWriter w)` with the matching signature and a static `Read`. I still need to confirm that against the class bodies. I'm not converting them to `IMessage`, because they are nested records and have no `MessageId` of their own. Next I'll check the owning messages and switch their list writes to `w.List`, and their reads to `r.List(X.Read)`, if the reader offers that. The byte layout must not change: the count goes first, then the items in order. A round-trip test for each card, with empty and multi-element lists, should pin this down and compare the bytes with what the current code produces.